The time picker code in the Android UI plugin is indented as if the dialog setup were not inside the RunOnUiThread lambda. Everything that builds and shows the TimePickerDialog sits at the same depth as the call that wraps it. The nesting is therefore hard to see, and a reader could think the dialog is created off the UI thread. The code should be indented so that it plainly sits inside the lambda. No behaviour should change.

Right now the body of the lambda passed to activity.RunOnUiThread starts at the same column as the RunOnUiThread call. That covers constructing the TimePickerDialog, its TimeSet callback, the MinTime clamping and the OnTimeSelected notification, and the timerDialog.Show() call. The braces make the structure correct, but the indentation hides it. The existing comment says the dialog is built and shown on the UI thread, and the layout should make that obvious too. Similar try and lambda bodies elsewhere in the project look misaligned in the same way, and they are being re-indented alongside this one.

My plan is to indent the whole lambda body one level deeper and leave every token alone. That means the clamping condition stays exactly as it is. A MinTime equal to default(TimeSpan) counts as unset, and otherwise a picked time earlier than MinTime is raised to MinTime. The constructor arguments keep their order: the initial hour, the initial minute, and true for 24-hour mode. The comments move with their code and keep their wording. I'm not restructuring anything here, for example pulling the callback into a named method, because that would mix real changes into a pure formatting pass. No new test is needed, since this is whitespace only. The check is that the file compiles and that picking a time still runs the clamping and the callback as before.